On this article form, adding a new family refreshes the brand list instead of the family list. The "new brand" button opens the new-division dialog instead of the brand dialog. Both buttons should open the right dialog and refresh their own combo, so new entries can be picked at once.

Today BtnNuevaMarca_Click opens frmNuevaFamila and then calls CargaFamilias with CmbMarca as the target. Families get loaded into the brand combo, and the family combo stays stale even though CmbFamilia.Text is set right after. The fix is to pass CmbFamilia. That is the same correction I am making in the matching handler of frmArticulos, so the forms stay consistent.

btnNvaMarca_Click is wired to the brand button, but its body shows frmNuevaDivision and reloads divisions. It should set frmNuevaMarca.txtTipo to "ARTICULOS" before ShowDialog, then reload CmbMarca through CargaMarcas with the same type. Reusing the existing brand dialog and loader is better than adding new ones. The trailing assignment of CmbDivision.Text from ADivision still needs a look. A test should confirm two things: a newly added family appears in CmbFamilia, and a new ARTICULOS brand appears in CmbMarca.